Several locals in the yield-table code carry unclear numeric suffixes such as `_d3_1`, `_d1_28`, `_d3_27` and `_d3_18`. Examples are `growthSeriesNumber_d3_1`, `parBerk_d1_28`, `perksum_d3_1` and `dDso_d3_18`. The suffixes carry no meaning, clutter every expression, and make the growth-series routine `Hoofd` and the thinning arithmetic hard to read and review. Please give these variables plain, readable names throughout. The computed tables must stay exactly as they are: same array shape, same values, same rounding. Callers should see no difference at all.

`Hoofd` builds a `double[,,]` of yield-table rows. It loops `ks3` from 4 to 4 and the height class `ktgr` from 1 to `maxtgr` (5). For each class it takes `htmax` from `hg_d5` and calls `Htopt` and then `Perk`. It then copies `nty` rows (`ntmax / 5` with integer division, so 20) of `perkA` into `perksum`, rounding every column except the age to a fixed number of decimals. Almost every local here has a trailing `_dN_M` suffix whose purpose is unclear. The same suffix shows up again on `dDso_d3_18`, the spacing value `107.457 / Math.Sqrt(dnaorg)`, further down where thinning computes `ds` from `drx1`.

Nothing computes wrongly. The need is readability. Lines like `perksum_d3_1[ktgr_d3_1, nt_d3_1, 17]` hide the indexing pattern, and the `ds` formula is harder to check against the comments when `dDso` carries noise. I will strip the suffixes and keep the stem of each name: `growthSeriesNumber`, `parBerk`, `ntmax`, `maxtgr`, `nty`, `perksum`, `ks3`, `ktgr`, `htmax`, `ht70`, `hTx`, `bex`, `bxx`, `H50W`, `nt` and `dDso`. The stems already match the vocabulary in the comments and in the other identifiers, such as `perkA`, `drx1` and `dnaorg`. `hg_d5` keeps its name, because the comments refer to it by that name.

The code suggests a bigger cleanup. The `ks3` loop runs once, and the 27 `a…` temporaries could become a column loop with a rounding table. I will not do either now. A pure rename is trivially reviewable and cannot change results. Folding the temporaries would mean re-checking every per-column rounding digit, and that belongs in its own change. I will keep the existing comments, including the one explaining why `nty` comes out as 20, and leave the odd double space in the `Htopt` call alone.

The real risk in a rename is collision. C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch that case. It will not catch a new local silently shadowing a class field named `ntmax`, `nty`, `htmax` or `dDso`. I still need to check the class for such fields. In the thinning method I also have to make sure no `dDso` already exists. I will rename its declaration and every use at once: the first assignment, the reassignment inside the loop, and the four `ds = ddmg * (...)` expressions in both the main branch and the `else` branch. A missed site would either fail to compile or, worse, bind to some other symbol. I also need to confirm that `Htopt` and `Perk` parameter names don't interact with these locals. They shouldn't, since the arguments are passed positionally.

Nothing outside this file should need to change. Every renamed identifier is local, and the public signature of `Hoofd` is unchanged. Still, I'll search the project for the suffixed names in case any comments or documentation mention them.

A test should pin the behaviour before and after. It should call `Hoofd` and assert that the result has dimensions 6 by 21 by 30 (from `maxtgr + 1`, `nty + 1` and the 30 columns). For `ktgr` from 1 to 5 and `nt` from 1 to 20, column 0 should hold 201 through 205, column 1 should equal `ktgr`, and column 2 should equal 4. The index-0 slices should stay all zero. Ideally the test also compares the full array against a snapshot captured from the current code, so the `ds` path using `dDso` is covered numerically, including the `tgrneu >= 7` branch if the inputs reach it.